The "Open Sponsors Directory..." entry in the File menu has an odd internal name: its field, its Name and its click handler all carry a stray trailing "1", as in openSponsorsDirectoryToolStripMenuItem1. The neighbouring "Open Flags Directory..." item has no such suffix. The UI tests have to find the control by that odd name, which is confusing and easy to get wrong. Please give the sponsors item a clean name that matches the flags item, with no change to how the menu looks or behaves, and keep the UI test that clicks it working.

Today the form declares a ToolStripMenuItem field named openSponsorsDirectoryToolStripMenuItem1. It builds that item in the designer setup and adds it to fileMenuItem's DropDownItems right after openFlagsDirectoryToolStripMenuItem. It sets its Name string to "openSponsorsDirectoryToolStripMenuItem1", gives it Size 214×22 and the text "Open Sponsors Directory...", and wires its Click to openSponsorsDirectoryToolStripMenuItem1_Click. That handler starts explorer.exe with a quoted path to Globals.SponsorsDir. None of this is broken at runtime. The problem is only the name. The suffix is unclear in meaning, nothing else in the menu follows that pattern, and the Name string leaks into the tests, which look controls up by name.

The fix is a straight rename, done everywhere the identifier appears: the field declaration, the constructor call, the AddRange entry, the designer comment, the Name assignment, Size, Text, the Click hookup, and the handler method itself. I am renaming the handler too, to openSponsorsDirectoryToolStripMenuItem_Click. That keeps it in the same form as openFlagsDirectoryToolStripMenuItem_Click. Renaming only the field and leaving the handler with the old suffix would keep half the oddity. Keeping the field and changing only the Name string would make the test name disagree with the code. Neither is worth it.

Nothing about behaviour may change. The item stays in the same position in the drop-down, between the flags item and leagueEditorToolStripMenuItem. Size, Text and the Process.Start call with the quoted "/open" argument stay exactly as they are. I need to check that no other code refers to the old field or handler name. Probably nothing does beyond this form, but a search of the project for "openSponsorsDirectoryToolStripMenuItem1" will confirm it, including any resource file or settings that might key off the Name. If a stale reference remains, it shows up as a compile error for the field or method. A stale Name string only breaks lookups at runtime, so the search matters most there.

The UI test in Soccer.Tests calls Click("openSponsorsDirectoryToolStripMenuItem1") right after clicking the flags item. It then pumps messages until an "opened" file in the bin directory has at least two lines. That call has to change to the new name in the same step. Otherwise the lookup by Name fails and the test either errors or times out waiting for the second line.

The test should keep pinning down what it already checks. Both directory items can be found by their clean Names, clicking each one launches explorer, and together they produce two recorded opens. With the updated name, a pass shows that the Name property, the Click wiring and the handler all still line up after the rename.